In the shift-closing routine, the operator ID is read from the request XML twice: once for the optional cash withdrawal and again for the Z-report. The two calls should clearly share one operator value. The routine's behaviour should not change.

When the shift is closed, the code reads the cash balance from the state. If shiftCashInOut is "1" and cash is above zero, it sends a ServiceOutput command, and it then sends a ZReport command either way. Each of those objects builds its Operatorid by calling Parameter(xml, "Operatorid") inline. So the same lookup runs twice. Nothing makes it obvious that both fiscal operations use the same operator.

I'll read the operator once into a local operatorId, right after cash, and pass it to both Send calls. Reading it just before the cash-out branch means the value exists whether or not the branch runs. Parameter probably has no side effects, so calling it once instead of twice should not change what is sent.

The same kind of cleanup is going into the INI reader, where IndexOf('=') is now cached, and into the FN list, where the rows are now built up with subitems.

A test should check that both the ServiceOutput and the ZReport requests carry the same Operatorid taken from the XML. It should also cover the case where the cash-out is skipped.